The touch-dispatch test calls the dispatcher's touchesBegan and touchesEnded directly, so it never checks that touches arriving from the view actually reach the dispatcher. The test should feed touches through the path a real app uses, from the view via the director to the dispatcher. That way a broken hookup between view and dispatcher makes the test fail.

Right now the test sets up two targeted delegates, "low" at priority 0 and "high" at priority -10 with swallowing on. It then calls touchesBegan and touchesEnded on the dispatcher itself and asserts the log is "high began", "high ended". That covers ordering and swallowing. It says nothing about whether a view's touches ever reach the dispatcher, and in a real app that wiring is what matters. So I want the test to enter through the view.

The comment I'm adding says the director hands the view's touches to the dispatcher. So I'll give CCDirector.sharedDirector() an EAGLView of size 480 by 800 through setOpenGLView, then send the touch to UIView.touchDelegate rather than to dispatcher. I'm assuming setOpenGLView sets UIView.touchDelegate to the dispatcher this test uses. I still need to check that, and check that the static touchDelegate is global state that later tests won't trip over. The expected log stays the same, so the test now pins down both the routing and the priority and swallowing behaviour. The part after log.Clear() may still call the dispatcher directly; I'll look at it.